Tunnel bookkeeping in the block controller still builds some neighbour bitmasks from bare numbers (128, 2, 1, 4) next to named tile flags, and the digger code converts radians with long literal constants. Readers must decode these by hand. Make them readable without changing any tunnel or rotation behaviour.

When a cell has no block above it, the code marks the cell's upper three directions with 128 | 2 | 1. When it links a tunnel to the cell above, it mixes TileLeft and TileBottom with a bare 4 and a bare 1. The nearby comment explains the shifts: the left and right openings become the other cell's diagonals, and 64 << 1 gives 128 while 4 >> 1 gives 2. Reading the code that way is easy to get wrong. The numbers map to TileTopLeft, TileTopRight, TileTop and TileRight, so I will use those names. This changes no bit values, because the named flags and the numbers are the same values. I still need to confirm that all four flags exist alongside TileLeft and TileBottom and hold exactly those values.

The angle code in DiggerThrustController and PlayerController multiplies by hand-written radian-to-degree literals. I will use Mathf.Rad2Deg there, which should give the same float result, so clamping and animator angles stay as they are. A test should check that the tunnel flags for a cell and the cell above are identical before and after this work, for each combination of side openings. It should also check the digger angles for straight-down, left and right input.